Every login and status request hardcodes the client version as 0x4e20. Bumping the version means finding and editing each copy by hand, and missing one leaves requests out of step. The requests should take the version from one shared place so a single edit updates them all.

Right now CMDGuestLogin, CMDGuestStatus, CMDWeixinLogin and TokenLogin each call buffer.PushInt(0x4e20) in their pack methods. The number is the same in all four but nothing ties them together, so a version bump can easily miss one. I'll switch all four to GlobalVariable.Version. The field order stays the same: the version keeps its position among the token, appid, "android" string and the trailing 1, so the wire layout does not change. Only the source of the number changes. I still need to confirm that GlobalVariable.Version exists, that it is an int PushInt takes, and that its value is 0x4e20, so the bytes on the wire stay identical.

I won't add a const in this class. A shared global lets code outside these request types read the same value too. I should also search the project for other literal 0x4e20 uses that mean the client version. A test should pack each request and check that the version bytes equal GlobalVariable.Version and sit where they did before.